Stage rating, play-count and costume handling is cluttered with conversions that do nothing: values that are already ints are cast to int, a string is turned into a string again, stage ratings are round-tripped through text and parsed back, and notification delays are cast to double. This noise makes the code harder to read and hides the real types involved. Without changing any behaviour, the code should use these values at their real types. Saved progress, stage unlocking, costume-to-character mapping and the 1, 3 and 7 day reminders must all work exactly as before.

Several places here convert values that are already the right type. `GetPlayCount` casts the result of `ObscuredPrefs.GetInt("PLAY_COUNT")` to int. `GetStageRating` and `IsCleardStage` cast `stageRatings[stageNum_p-1]` to int. `IsFirstClear` casts the element in its first comparison, but the second comparison in the same condition compares the element directly against `clearGrade_p`. The costume switch calls `ToString()` on `costume`, which is assigned from `costumeCode_p` and then has `Substring` called on it. The reminder code wraps each int product such as `60 * 60 * 24 * 3` in a `(double)` cast before handing it to `SetPush`.

None of these conversions changes a value. The uncast comparison in `IsFirstClear` and the direct use of the returns suggest the ratings are already ints and that `GetInt` already returns int. I still want to confirm the declared type of `stageRatings` and the return type of `GetInt` before relying on that. A double parameter accepts an int argument implicitly. The largest delay, 60*60*24*7, is small and nowhere near int overflow, so doing the arithmetic in int before the widening gives the same number. Calling `ToString()` on a string returns the same string. With a null costume, both forms throw a null reference error. With a code shorter than five characters, both throw from `Substring`. So dropping the conversions keeps every edge case the same. The code suggests other routes, such as converting the stored values to int once and caching them, but that is a larger change than this needs. Simply deleting the redundant conversions keeps the behaviour identical and is easy to review.

The same pattern shows up elsewhere, and I'll clean it up alongside this. In `StageSlotManager`, the rating from `GAME_DATA.getStageRating(i+1)` goes through `ToString()` and `int.Parse` only to land back in an int. I'll assign it directly, which assumes that getter returns int, so I'll check its signature. The flow test asserts on `(int)ObscuredPrefs.GetInt("GOLD")`, and it gets the same treatment. Other call sites of these helpers probably have similar casts and are worth a pass, though they don't need to change for this to compile.

Because nothing should change, the tests should pin down the existing behaviour. A cleared stage's rating should read back unchanged. A stage with rating zero should count as not cleared. A first clear should register only when the stored rating is zero. A costume code starting with "CSTM1" should still select "CHAR1". The flow test that empties the save should still find zero gold in prefs and show "0" on the stage-select gold label.